The partitioned dataset record and the snapshot-to-load record use short, meaningless field names, so code that reads them is hard to follow. This now matters because new loading, simulation and unified-schedule code is being written against these records and needs to refer to their parts clearly. I want readable names for the dataset's stages (simulated, customized, analyzed, diffed, unified, timeline and so on) and for the snapshot's project info. Behaviour must not change: the same equality results, the same hash values and the same data date and file path read from each snapshot.

PartitionedDataset carries nine fields, named clq through cly, and its structural equality and hashing refer to them by those names. From the types in the generic calls I can tell that clr is a CustomizedDataset, clv a Da.Timeline, clx a TypedIndexArray of ReadOnlyMemory of CalendarWorkingInterval, and cly a TimeSpan. The others are compared with their own Equals(comp) and GetHashCode(comp), so their roles are not clear from this file. SnapshotToLoad keeps its project info in a field called ckh. The data-date and file-path accessors, the cached data-date accessor and the convertToProjectInfo call before the cache lookup all reach through it.

The new code in other files already reads dataset.unified.schedule, dataset.analyzed.structures and snapshot.projectInfo. So these records need meaningful members, and the hand-written equality and hashing here must follow them. I am renaming the fields in order to _simulated, _customized, _analyzed, _diffed, _unified, _timeline, _timelineIntervalsAndInstants, _calendarWorkingIntervals and _time, and ckh to projectInfo. The accessor bodies change only in the field they go through.

I could also reorder the fields into a more natural order, or rewrite the nested if/else ladders as one short-circuit expression. I am doing neither. The hashing comment says the fields are mixed in reverse declaration order with the golden-ratio constant and shifted copies of the running value, and that reordering the lines changes every hash value. Hashes may be held by caches, so a pure rename is the only change I can call behaviour-preserving. I keep each line in place and change only the identifier. The order stays the same: _time is mixed first and _simulated last. Equality checks _simulated first and _time last, in both the comparer version and the default-equality version. The generic type arguments stay as they are, so fields that went through GenericHashWithComparerIntrinsic or GenericEqualityERIntrinsic still do, and the others still use their own methods.

I am also importing Primavera.Scheduling.Calendars. Probably that is where CalendarWorkingInterval lives, and the new DelayCalculation partial files import the same namespace. The type name is otherwise unchanged. The inner projectInfo fields dmm and dmj keep their names for now, as do the UnifiedWbsNode and UnifiedRel fields elsewhere. Renaming those is separate work, and I don't want it to widen this change.

Every other reader of clq…cly or ckh has to move too. That includes the record declarations, constructors and any property accessors, which sit outside these hunks and still need a check. If the record is serialized by field name anywhere, that path needs a look as well, because a field rename could break reading data that was stored earlier. The cache in tryReadCachedParsedSchedule is keyed through convertToProjectInfo and the cache id, not through field names, but I still want to confirm that its stored format does not depend on the old names.

A test should fix a known PartitionedDataset and assert that its GetHashCode(comp) value is the same before and after the change. That catches any accidental reordering. Equality tests should make two datasets differ in one field at a time and check that each case returns false, with a fully equal pair returning true, for both Equals overloads. For snapshots, SnapshotDataDate, SnapshotFilePath and CachedSnapshotDataDate should return the data date and path held in projectInfo. A load through the cached path should still hit the cache for a snapshot that was already parsed.